Command errors are written to the message log in inconsistent ways: some commands call AddError, others WriteLine or Error. That makes it hard to know that failures such as a missing plan or missing arguments are reported as errors the same way everywhere. Every command should report errors and warnings through one uniform logging path.

In DeleteBackupPlanCommand, three failure points write through MessageLog.AddError. Validation does it when neither the name nor the ID argument is specified. Execution does it when the plan is not found, naming the value that was searched: the name if given, otherwise the ID. The exception handler does it with ex.Message. Other commands use WriteLine, Error or AddWarning for the same purpose. BackupDiskImageCommand, for example, reports "plan not found" through WriteLine, so that message is probably not marked as an error at all. I am settling on WriteError and WriteWarning as the single names and moving every call site to them. I am not keeping a set of aliases, because aliases would keep the divergence alive.

In this file the arguments, return values and FlushOutput calls stay as they are. Only the method name changes. I still need to check that WriteError takes the same format-plus-arguments overloads as AddError. A test should confirm that a missing plan and missing arguments each produce an error-level entry with the formatted value.